The generated SkyrimSE implementation classes resolve `Main.GameInfo` by the short name `Main`. This probably breaks or becomes ambiguous once another type named `Main` is reachable from inside `NetScriptFramework.SkyrimSE.Implementations`. These classes should keep reaching the framework's `Main.GameInfo` type registry with no ambiguity, so the project builds cleanly whatever other `Main` types exist.

Each implementation class, including the `TESTopicInfo.Data` and `TESTopicInfo.ResponseData` implementations here, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a type id (0x3F32 and 0x3F38 in this file). The bare `Main` is resolved through the enclosing namespaces and the usings. If some other `Main` type or namespace is visible closer in, or is imported, the name binds to the wrong thing or fails to compile. The intent is clearly the framework's own `NetScriptFramework.Main`.

I will spell out `NetScriptFramework.Main.GameInfo` everywhere instead of adding a using alias or renaming the other `Main`. That is a purely textual edit that works identically across hundreds of generated files, whether they use block-bodied or expression-bodied `TypeInfos`. It does not touch the `Memory.Read*` accessors or the `Cast<T>` overrides. The same replacement has to go into every sibling implementation file, so I'll search for any remaining bare `Main.` references. A full build is the real check. A quick runtime check that `TypeInfos` still returns the entries for a known id would confirm behaviour is unchanged.